The new-player tutorial test taps the adventure button once, checks that the tutorial has reached its battle step, and then jumps straight to the skip. It never plays the first tutorial stretch. Separately, a test in the adventure tests fakes tutorial progress by setting the point by hand and quick-starting a stage.

Neither test shows that a real new player can go from the lobby through the first stage's tutorial copy, the reward card, the return home and the shop's tutorial summon, ending with the server saving the first tutorial point. That whole path should be covered by playing it through the UI.

Today the test NewPlayersTutorialHoldsTheLobbyUntilSkipped reaches the lobby in the TUTORIAL state and checks that point "1" is up. It sends one OnClick to BottomMenu/btnSelectWorld, asserts that the current step's code is "ActiveSkill", and then goes to the skip button. So it proves the first tap advances the step, but nothing after that. The adventure tests have TutorialPlayerFightsTheStagesTutorialCopy, which sets Root.Instance.UserInfo.TutorialPoint to 5 and calls UISelectAlly directly. That covers the stage copy (850001 for 800001) and the story moving on to 800002, but by a path no player takes.

I want one test that drives the real flow. I'll replace the single tap with a sequence that gets into battle: the world button, the SaintWestSouth enter button, the area's first battle button, the message box, the dungeon 800001 entry, and the select-dungeon enter. I'll run a few frames between taps so each window can open. The "ActiveSkill" assertion stays after that sequence.

From there the test waits for RewardShellGame and asserts that the battle info ID is 850001, which is the tutorial copy. It picks a card with AdventureJobsTests.PickACard(1), waits for BattleResult, taps home, and waits for the step code "ShowSequence". Then it opens the shop, buys 1420001, waits for Idle, and confirms the SummonSequence. At that point it waits for tutorial point "2".

The server should now hold TutorialPoint 1 and LastDungeonID 800002, and the user should own character 100585, the summoned hero. Because this covers the copy and the story advance through the UI, the hand-set test in AdventureJobsTests becomes redundant and I'll drop it. Its LastDungeonID check moves here.

The waits are bounded: 30 * 60 frames for the battle to finish, 300 or 600 for the others. The existing skip assertions stay afterward, now starting from point "2". I should still check that the skip is offered at that point and that the final skip saves the last point as before.